The property page interop types expose the IComPropertyPage properties (Title, Priority, Width, Height, PageSite, HelpFile) only as SpecialName get_ and set_ methods. C# callers holding a class or derived-interface reference have to write page.get_Title() or page.set_Priority(3) instead of ordinary property syntax. This is awkward and inconsistent with how the same members look through an IComPropertyPage reference. It also contradicts the documentation comments elsewhere. These members should be usable as normal properties on the derived interfaces and the coclasses. Their COM marshaling, DispIds and late-bound behaviour must stay the same.

Today the two derived interfaces redeclare the IComPropertyPage members as flat methods: get_Priority, set_Title, get_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty, get_HelpFile and get_HelpContextID. Each carries SpecialName and, in most cases, a DispId and TypeLibFunc(0x50). The two coclasses mirror this with public virtual extern methods marked InternalCall and SpecialName. They also bind the base interface through explicit property blocks such as esriFramework.IComPropertyPage.Title. The result is that a class reference sees only method-shaped accessors, which is what the summary above those explicit blocks describes.

The fix is to turn each accessor pair into a real C# property with the attributes moved onto the accessors. The getter's DispId and the [return: MarshalAs(BStr)] go on get. The setter's In and MarshalAs move to [param: ...] on set, and its DispId and TypeLibFunc go on set where the setter had them. Priority's setter keeps 0x60020002. The Title setter had only SpecialName, so its set accessor gets only that. Width, Height and HelpFile become get-only properties, and PageSite becomes set-only because there was never a getter. In the interfaces every one of these is marked new. Width, Height and PageSite previously had no new because methods named get_Width did not hide anything. As properties they probably do hide the base-interface properties of the same name.

Two members stay as methods. get_HelpContextID takes a controlID argument, and C# cannot express a named parameterized property, so it remains get_HelpContextID. get_IsPageDirty also remains in the interfaces and as a public method on the classes. The class already has a public void IsPageDirty() method, and a public property with that name would collide with it. So on the classes I keep the method and add an explicit extern bool esriFramework.IComPropertyPage2.IsPageDirty getter. Code holding an IComPropertyPage2 reference then reads it as a property, and the void method with its HRESULT-only result is untouched.

The sibling files make the same conversion and reword their comments. The remark that the void IsPageDirty reports dirty state only through the result code now points to the IsPageDirty property rather than get_IsPageDirty. I also update the comment on the explicit IComPropertyPage block. It should say the members are reached through the public properties, not through get_ and set_ methods. Any caller that still calls get_Title(), set_Priority(...) and the like in other parts of the project needs a look, because it will have to switch to property syntax.

The edge case I worry about is member order on these ComImport interfaces, since slot layout follows declaration order. Before, get_Priority sat early in the interface while set_Priority came after set_Title and get_Title. set_Title also preceded get_Title. Grouping them into properties changes where the Priority setter and the Title accessors land relative to each other. Whether that matters depends on how the base interfaces and the runtime treat these new redeclarations. I have to check it against the type library before trusting the result.

A test should reflect over each derived interface and each coclass. It should assert that the accessor methods are still named get_Title, set_Title, get_Priority, set_Priority, get_Width, get_Height, set_PageSite and get_HelpFile. It should check that each keeps its DispId and that the BStr and Interface marshaling still applies to the right return value or parameter. It should also pin the metadata order of the interface methods so a slot shift is caught. A second check should confirm that IsPageDirty() still returns void on the class and that the IComPropertyPage2 property resolves to a bool getter.